The conversion helpers make callers pass a fallback every time, even when the natural one (false for a bool, null for a nullable int or date) is obvious. ForceBool, ForceIntN and ForceDateN should be callable with only the value, so call sites and the new tests stay short.

Right now ForceBool, ForceIntN and ForceDateN each exist only in a two-argument form that takes a DefaultValue. Other helpers in the class, such as ForceInt and ForceString, are probably already callable with a single argument, judging by how the new tests use them. That leaves these three inconsistent, and calls like ForceIntN(null) or ForceDateN("not a date") fail to compile. I am adding one-argument overloads that forward to the existing methods with false or null. I prefer this to optional parameters because an overload keeps the current signatures binary-compatible for code already compiled against the library.

One edge case needs care. ForceIntN(obj, null) and ForceDateN(obj, null) must still resolve to the two-argument versions. With a second argument present, that is unambiguous. The tests should pin down the single-argument behaviour. ForceBool(null) returns false, and ForceBool("1") and ForceBool("True") return true. ForceIntN(null) and ForceIntN("x") return null, and ForceIntN(5L) returns 5. ForceDateN parses "2020-01-02" and returns null for junk or null input.